Every generated Ebx type's GetHashCode repeats the FNV offset basis and prime as bare literals. They are written inconsistently as (int)2166136261, -2128831035, 0x811C9DC5 and 0x01000193, which makes them hard to read and easy to mistype. They should come from a single shared definition, and every hash value must stay exactly as it is.

Right now this GetHashCode seeds h with (int)2166136261, the FNV offset basis. It then folds in MipMapCount, Width, Height, ColorEncoding, FieldFlagChanged0 and GeneratedTexture, each time multiplying by 16777619 and XORing in the field's hash, all inside unchecked. Other types use the same constants in different forms: the negative literal -2128831035, hex 0x811C9DC5/0x01000193, and one-line nested expressions. Readers have to check each spelling to confirm they are the same numbers. I'll add a shared FNV1Hash holder with Init and Prime, reference them everywhere, and leave the algorithm unchanged.

Init must be exactly the int -2128831035 and Prime 16777619. Folding them into compile-time constants has to give bit-identical results. The unchecked context must stay around the multiplies, because the one-liners put it only on the first product. A test should check that hashes for sample objects are unchanged. Field order and the pairing with Equals also stay as they are.